The PayOne ZVT driver over IP is unreliable when the connection is not steady. If the terminal is not reachable when SetConnection runs, setup reports failure even though the driver keeps retrying in the background, so a terminal that comes up a moment later is never registered. Closing the day after a payment can fail because no connection is made for it. Repeated failed connects stack up retry loops and leave old sockets open. And when receiving stops early, the caller can be left waiting with no final status. Setup and close of day should work reliably.

Right now, when the connection attempt in UstawParametryKomunikacji fails, a background loop retries every few seconds (Thread.Sleep(5000)), but the method returns false right away. TerminalService reads that false as a failed setup, even if the terminal answers a second later. I will let the method wait for that retry and then call itself again with the same address, port, extra settings and CzyWydrukiNaWlasnejDrukarce, returning whatever that call gives. That way a late terminal ends in true. CloseDay is different: it checks the password and then builds the command without ever calling Connect(). If the link dropped after the payment, the command goes nowhere. I will make a failed Connect() return false there, the same way a bad password already does.

Connect() starts a new Task.Run reconnect loop on every failed ConnectTCP. Several callers failing in a row can therefore run several loops that dispose each other's clients. I will keep the running loop in a field and start a new one only when there is none or the last has completed. A simpler guard flag would need its own reset, so checking IsCompleted is cleaner. ConnectTCP also replaces ConnectionTcp with a new TcpClient without closing the old one, so I close it first. The PolCard driver has the same reconnect and socket pattern and needs the same two fixes. In the receive loop, I will raise OnResponseFromTerminal with Abort when receiving ends with continueReceiving false, so a caller waiting for a result is told something. I still need to check that the normal completion path never leaves that loop with continueReceiving false, or it would report Abort after a success.

The tests should cover two cases. First, a charge followed by CloseDay should return true, and the fake server should count exactly one closed day. Second, setup against a port with no listener, with the server started about a second later, should resolve true within a generous timeout, and a later charge should reach that server exactly once.